The daily sign-in counter has no upper bound. A player who has already collected the seventh day of the streak keeps counting past seven. The sign-in cycle is seven days, so the day after day seven should start over at day one, with the day-one reward and a saved count of one.

The home screen's sign-in saves a `todaySign` record that holds the date and a `signDays` count. The existing test covers paying once a day, counting consecutive days, and the doubled payout through the ad button. Nothing covers what happens after the seventh day. The fix probably belongs where the next day's count is worked out. It should wrap the count at the point where it advances, so the reward shown and the value saved stay in step. Clamping on display alone would leave them disagreeing. Exactly where the count advances still needs a look in the sign-in code.

I am extending `SignInPaysOncADayAndCountsTheDays` and renaming it to say "UpToSeven". The test takes the saved record and moves its date back to yesterday. It then forces `signDays` to 7 with a regex and signs in again with the normal button. The test pins down two things: the screen shows `CoinText "+20"`, and the saved record then holds `"signDays":1,`. The trailing comma keeps a value such as 10 from matching.